The 3D kinegram view control shows nothing. Initializing it with a Kinegram3D does nothing, its container property always returns null, and document changes never redraw it. The view should host the given kinegram, fill the control, and repaint when the document changes.

Right now InitView ignores its kine3d argument. The KineContainer getter just returns null, with a comment telling callers to expect a missing container. DocChangeHandler is empty. So the control never displays anything and never reacts to edits. I want InitView to store the kinegram in kine and build a Kine3DContainer from the control, the kinegram and ClientRectangle, docked to fill. The getter then returns that field cast as Kine3DContainer. It is still null before InitView runs, so the comment changes to say "null until InitView" rather than "always null".

DocChangeHandler should invalidate the container through a null-conditional call, because a document change can arrive before InitView. The additionalParameters argument stays unused for now. Whether the new container also has to be added to the control's Controls collection, or whether its constructor does that, still needs a look. A test should check three things. The getter returns null before InitView and non-null after it. A doc change before init does not throw. A doc change after init triggers a repaint.